In the info request processor, the local variable that holds the InfoProcessManager handling each incoming info message is named as if it were for aborts. That misleads readers into thinking abort logic runs here. It should be named for what it does, with no change in behaviour.

Inside the message handling block, after the request has been read, the code builds an InfoProcessManager from planRequestQueuePath, processQueuePath and logFilePath. It stores it in a local called abortManager, then calls ProcessInfoRequest on it to produce msgInfoResponse. The name is probably left over from copying an abort-processing handler. Nothing about aborts happens here: the object is an InfoProcessManager and the call is ProcessInfoRequest. The name is simply wrong and makes the flow harder to follow next to the log messages about processing starting and completing.

I'll rename the local to infoManager in both places it is used, the declaration and the ProcessInfoRequest call. The variable is scoped to this block, so no other code depends on it. The constructor arguments, the log calls and the response assignment stay as they are, so nothing behaves differently. No new test is needed. The existing build and any tests over ProcessInfoRequest handling should still pass unchanged.